Several randomizing and timer routines in randomObject use throwaway local names like nnn and i. Here i is not a loop counter. It holds a random index or a blink/flicker period, so the code is harder to read than it should be. I'd like those locals renamed so each one says what it holds. Sibling scripts that use the same timer pattern should read consistently with this one. Behaviour must not change at all: same ranges, same assignments, same timing.

In the sprite-picking method, nnn is a random index into listSPR. It is used to set the SpriteRenderer sprite, numberSP and houseName. HaosRandom, noHaosRandom and pipleRandomEnam each declare a float i and use it to reload a countdown pair: RR/RR2, NOrr/NOrr02 and PLrr/PLrr02. The first value gets the full amount and the second gets half. Calling that value i suggests a loop counter, which it isn't. It is the length of the cycle. I'll name it period in all three methods, and name nnn spriteIndex. The same countdown shape appears in moveObl's yMoveCar and menuGUI's morganie, so they get period as well, and enemysSC's xx becomes index. That keeps the vocabulary uniform across the project. I'm choosing plain renames over pulling the countdown into a shared helper. Each method writes different fields, and a helper would change structure for what is only a naming problem.

I have to be careful not to alter semantics. In pipleRandomEnam, Random.Range(0, 20) is the int overload, so it yields 0 to 19 before widening to float. That must stay as it is, along with the 0f–0.9f float range in HaosRandom and the fixed 0.5f in noHaosRandom. The comment about listSPR and listSPRWEST needing the same length still applies unchanged. Since nothing observable changes, a check only needs to confirm that the project compiles. It should also confirm that sprite choice, houseName and the flicker timing behave exactly as before in play mode.